The snap-back logic in Colis stores the collided object's position in single-letter temporaries named b and d. The names say nothing about which axis each one handles, which makes the code hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

In Colis, when an "Objeto" collides with the Equipo1 object and its name differs from INICIO.Equipo1.name, the code first makes it the new INICIO.Equipo1. It then moves it back to the start position in two steps. It copies Col.transform.position into b, sets b.x to INICIO.PosIniX and writes it back. It then reads the position again into d, sets d.y to INICIO.PosIniY and writes that back. Nothing is broken. The names b and d just hide which coordinate each step resets.

I rename them posX and posY, the same pair used for the matching block in ColisEqui, so the two scripts read alike. Merging the steps into one Vector3 write would be tidier. That is a behavioural edit, though, and this pass is only about names, so I keep the two separate assignments and their order. A test should confirm that the collided object still ends at PosIniX, PosIniY with its z unchanged.